Two model objects deserialized from the same JSON, including the same unknown extra fields, do not compare equal and usually hash differently. Equality and hashing should reflect the extra JSON content by value, so these models behave correctly in comparisons, dictionaries, sets and tests.

Right now `Equals` compares `AdditionalProperties` with `==`, which is a reference check. `GetHashCode` folds in `AdditionalProperties.GetHashCode()`, which is probably the default reference hash. A comment in one of the related models says reading `AdditionalProperties` may build and cache an `ExpandoObject`, so separate instances end up with separate objects. Identical payloads with extra fields therefore never compare equal. I don't want to compare the expando dictionaries by hand. The backing `_jsonExtensionData` already holds the raw JSON tokens, and `JToken.DeepEquals` gives structural equality for them. `JToken.EqualityComparer.GetHashCode` gives a hash consistent with that equality, so `Equals` and `GetHashCode` agree.

The other properties (`VmSetupCharges` and so on) stay as they are. The hash is still guarded by `AdditionalProperties != null`. `DeepEquals` probably treats two null extension blobs as equal, but I should check that. The same edit applies to every model that uses this pattern, including the one that already had a null-or-`Equals` fallback. Tests should check that:
- identical JSON with extra fields gives equal objects with equal hash codes;
- differing extra values are not equal;
- objects without extra fields still compare equal.